When neither form 216 nor form 183 exists, the totals for field 182000012 and its companions are written and locked even if no link was found. That overwrites values the user may have entered. Totals should only be written and locked when a link was actually found.

Right now the block that writes and locks the totals runs in two cases. The first is when 182000906 is checked and foundLink is true. The second is when neither FormExist(216) nor FormExist(183) holds, and in that case foundLink plays no part. So with both forms absent and no link found, we still write the totals computed from totaltForandringsLan and totaltForandringSkuld and lock the fields, most likely putting zeros over whatever the user typed. The fix is to make foundLink a requirement for both cases: the condition becomes (182000906 checked or both forms missing) and foundLink.

I considered adding a separate foundLink check only inside the missing-forms branch. Factoring it out is clearer and gives the same result. The zero-display rule, where SetShowZero is set only when both totals are 0, stays inside the block unchanged. I'll update the comment to match.

Tests should cover four cases:
- forms missing and no link: the fields are left unlocked and untouched
- forms missing with a link: they are written
- 182000906 checked with and without a link: the existing behavior is kept
- 182000906 unchecked with one of the forms present: nothing is written